A collider switched on can hit before its own Start has run, so a projectile misses the player's start skill and deals the wrong damage. A hit box switched off and back on within one frame does not strike again. Both should behave as a fresh activation.

I think the activation path probably lets contact checks run in the same step a collider is switched on, before its Start has picked up state such as the player's start skill. A projectile fired under SKILL_Q_1 then deals plain damage instead of 80 * 1.1 = 88. The hit memory also probably survives an off-then-on toggle that has no frame between, so the target still counts as already hit. The fix I want is for contact to wait until Start has run, and for switching off to clear which targets were hit. I prefer that to special-casing the projectile, since any component that sets itself up in Start has the same race.

The test should pin both cases. In the first, the projectile must leave the player at 923, which is 88 against armor 20 - 5, rounded up to 77. In the second, the enemy hit box goes on, a frame runs, it goes off, the player is set idle, it goes back on, and after one more frame the player must be at 860, a second strike.